The weapons test only checks that holding fire kills a gunner that is already straight ahead. It never exercises the target key (right mouse). The test should show that holding that key, with the gunner a little off centre, locks on and turns the view onto it before firing.

Right now the test takes the weapon, records ammo and enemy health, then holds Mouse0 until the enemy is dead, or up to 300 frames, and checks shot counts afterwards. Targeting never comes into it. I want to set P.mouseLook.yRotation to 108 so the gunner sits 18 degrees off the view. Then I hold Mouse1 for two frames and assert that P.gunScript.tracking is true and yRotation has settled at 90 within a tolerance of 1. Two frames is probably enough if tracking snaps or turns fast. If it eases in gradually, the frame count or tolerance needs a look.

I keep Mouse1 held while firing, so the lock holds through the kill. I release it together with Mouse0 before the settling frames so it doesn't carry into later assertions or tests. The existing ammo and shot arithmetic stays unchanged, because tracking shouldn't change how many shots are fired.

The enemy layer is moving to 12. Whatever raycast finds the target probably has to use the new layer. That mask in the gun script still needs checking.